The members of the report type enumeration are named inconsistently: some carry a redundant "Report" suffix, some diagnostics entries lack any marker, and the pending-updates entry does not match the agreed name. The diagnostic reports should use one uniform naming scheme so the list is predictable to read and extend.

The pending-updates diagnostic report currently identifies itself as ReportTypes.PendingUpdates in two places: its ReportType override and its CreateDiagnosticReport call. Those two must always agree, because the factory builds the report from the type it is given. Its siblings are just as mixed. Some use names like CategoriesDiagnosticsReport, some use bare names like Notifications and Locations, and one uses ReportsDiagnostic. I am settling the enum on one set of names, and for this file that name is PendingUpdate. I change both references together so the override and the factory stay paired. The report's display name, with its Diagnostics prefix and Service suffix, is built from GUIStrings and stays the same.

The enum definition itself, and every other place that names these members, has to move in the same step. That includes the other diagnostic reports and the battery report. I still need to check whether any report type is stored or compared by its name, for example in saved reports or settings. If it is, renaming would break existing data unless the numeric values are kept. A test should confirm that each diagnostic report's ReportType equals the type its CreateDiagnosticReport passes, and that stored values still resolve correctly.